When a HeroEnhanceData row is serialized through its EnhancementBase type, for example in a collection typed as the base, it does not come back as a HeroEnhanceData. Its subtype and its own fields such as wingID are lost. The round trip has to preserve both the concrete type and every field, so that enhancement data survives storage intact.

EnhancementBase is a [ProtoContract], but it declares no [ProtoInclude] for its subclasses. protobuf-net therefore has no way to tell which derived type a message holds when the declared type is the base. Serializing HeroEnhanceData as EnhancementBase writes only the base contract, and deserializing yields a plain EnhancementBase, so wingID and the subtype disappear. The fix is to register both known subclasses on the base: HeroEnhanceData at tag 9 and HeroEquipData at tag 10. I pick tags that should not collide with the base's own member numbers, and that still needs a check against EnhancementBase's ProtoMember list.

The test should serialize explicitly through Serializer.Serialize<EnhancementBase>, because that is the path that loses data. It then asserts that the deserialized object is a HeroEnhanceData. It checks base fields and derived fields together (index, gradeName, costMana, increaseCapa, wingID), so the test fails if either the base part or the subtype part goes missing.